When an admin recounts a shift that another operator has already handed over, using SaveMGShiftTurnOverDataAgain, the stored sums should be that operator's sales and top-ups only. This should hold even when the company lets its admin take the shift of the whole company. The admin's own role must not widen the recount to other operators' figures. The shift-turnover tests cover the open-shift sums but not this recount path. A wrong recount silently rewrites a closed shift's totals, so the behaviour needs to be pinned down and documented alongside the existing cases.

The shift-turnover tests already cover the open shift. It sums the shop's sales since the shift opened and leaves out another operator's sales and top-ups, unless the company setting lets the admin take the whole company's shift. The recount in SaveMGShiftTurnOverDataAgain is a different situation. The caller is an admin, but the shift belongs to an operator and is already handed over. The risk is that the recount scopes the figures by the caller, or by the whole-company admin setting, and not by the shift's owner. Whether the service picks its operator from the shift record or from the context still needs a look. Either way I want a test that fixes the expected result.

I build the worst case directly. I seed the usual data for operator "at-st-op" and switch IsAdminWork on in sys_consume_config. I mark the shift 'at-st-shift' as handed over with TurnOverStatus = 1 and a TurnOverTime of now, and run as UserCode "admin". The operator also needs a tbl_user row in the company's shop, because the recount probably resolves the shift's user through the cached user list. For that reason I clear tbl_user first and call MasterService.RemoveCacheList after inserting, so a stale cache does not hide the new user. The assertions read the stored row back and expect ConsumeCount 2 and TopUpTotalAmount 200. These should be the operator's own seeded figures and not the larger company-wide total. The test also checks that the call returns status 1, so a failure shows the code and message.

The cleanup has to undo more than usual. That means the shared Clear, the tbl_user rows, and the cache again, so other tests in the class are not affected by the admin setting or the extra user. Finally, I extend the class summary with one sentence about the recount case. That way the documented behaviour matches what the tests now check.